Several bugs make trimming and rotating roads go wrong. After a trim, the trim descriptor still refers to the old, untrimmed alignment part, so any later step that uses it works on stale data. The start-greater-than-end validation checks the wrong values. When rotating, selected alignment parts and surfaces are rotated once per road, so with two roads everything turns twice. Trims and rotations should be correct no matter how many roads there are.

In the trim-apply loop I replace `SelectedAlignmentParts[index]` with the result of `TrimAlignment`, but `trim.AlignmentPart` keeps pointing at the old part. A later `IndexOf(trim.AlignmentPart)` would then return -1 and the assignment would throw, which is the failure the nearby comment warns about. So I write the new part back into the trim descriptor right after storing it. In validation, the negative-part check compares `alignmentStart > alignmentEnd`. The error it reports, `ER_StartLargerThanEnd`, is about the user's requested trim, so the check should compare `trimDesc.StartLength.Value` against `trimDesc.EndLength.Value`. I should confirm the earlier checks already ensure those values are present.

The rotation bug is a brace in the wrong place. The loop over selected alignment parts, the topography reset and the surface-point rotation all sit inside the per-road loop. I move the closing brace up so only the road elements are rotated per road, and the rest runs once afterward. I update the comment to match. Moving the brace is better than adding a guard inside the road loop, because the shared work does not depend on the road at all. Tests should check that with two roads each surface point is rotated once, that trimming twice in a row works, and that a reversed start and end reports the error.